Several places in this form call ToString() on values that are probably already strings: the student ID used to build the photo path, and the member ID used in the member update filter and the photo save. The calls add noise, and they should go without changing what the form writes or saves.

The image path is built by concatenating folderPath, _St_ID.ToString() and ".jpg". The member update uses "Member_ID=" + MemberID.ToString() as its filter and then calls SaveImageCapture(Member_Photo.Image, MemberID.ToString()). Both IDs are probably string fields or parameters, so ToString() returns the same string and does nothing. I'll drop the calls and let concatenation, or the string parameter of SaveImageCapture, take the value as it is. The same cleanup is going on across the project's other forms, so this keeps the style consistent.

The one behaviour difference is null. ToString() on a null string throws, but concatenating null gives empty text, and passing MemberID straight through hands null to SaveImageCapture. I should check how these IDs are assigned to make sure they can't be null here, and confirm that SaveImageCapture takes a string so the call still binds to the same overload. A test should pin down that the photo path and the Member_ID filter text are identical for a normal ID.